The item template helpers on the scheduled chats page use Create… names, while other pages that build their list item layouts in code use Build… names. Rename them so every code-built page reads the same way and is easier to find and maintain.

ScheduledChatsPage builds its layout in code. The task list's ItemTemplate is a FuncDataTemplate that calls CreateScheduledChatItem, and the executions list's template calls CreateExecutionItem. Other pages build their item layouts through Build-prefixed helpers such as BuildModelCard and BuildPullModelButton, so the Create prefix here stands out. I am renaming the two helpers to BuildScheduledChatCard and BuildExecutionItem. "Card" fits the task item better than "Item" because each task is shown as a card. Behaviour stays the same: the template signature and the ItemsSource bindings to ScheduledChats and Executions do not change.

The helper definitions need the same rename. So does the comment that explains how each item becomes its own DataContext, because it names the helper. I still need to search for any other callers of the old names so nothing fails to compile. A build check is enough here. If there is a test, it should show that both lists still render their items and that bindings resolve against each single task.